The "Read from class file" menu item is enabled by comparing the class file type against an old enumeration. That comparison no longer fits the current class file type definitions. The menu item should be enabled exactly when a usable class file type is configured, and greyed out otherwise.

The menu-refresh code in frmAppView sets mnuReadFromClassfile.Enabled by comparing APPMODEL.ClassFileType with BrandPridelio.TutorCommon.ClassFileTypeType.None. Other code is also being moved onto newer names. modMain's sort now uses the UserSortMode enumeration instead of the SortUsers_By_* constants, and frmOpenClassFile now calls ClassFiles on clsConfFiles instead of GetFiles. The class file type check probably belongs with that work. I'll compare against ClassFileType.Unknown, which is what APPMODEL.ClassFileType seems to use now to mean "not configured." Keeping the old None value would leave one enumeration compared against another, and that either fails to compile or gives the wrong answer.

I still need to check whether Unknown really is the only "no class file" value. If there is also a separate None or a default zero value, the item could be enabled when it should be greyed out. A test should set ClassFileType to Unknown and expect the menu item to be disabled, then set it to each real type and expect it to be enabled. The other menu states set in the same routine stay as they are.